In the Result setup, the local variable that holds each skip-rate percentage is called f_check. The name suggests it is a flag or a validation value, when it actually stores the computed rate for zero, one and two skips. Please rename it so the name matches what it holds. This makes the rounding logic easier to follow, and behaviour must not change.

The method starts a float at 0 and reuses it three times. For each of p_nZeroSkip, p_nOneSkip and p_nTwoSkip that is greater than zero, it stores the count divided by p_nBarCount times 100. Mathf.RoundToInt of that value then goes into the matching m_n*Skip_Average field. The name f_check reads like a boolean-style guard, and nothing is checked through it. It only holds a percentage. I'll call it f_rate, which matches the nearby comments that already talk about "rate" and "skip rates". I could also split it into three separate locals, but one reused temporary is fine here and keeps the change small.

This is purely a rename inside the method. Every place the variable is assigned or read gets the new name. The guards, the arithmetic and the default of 0 stay exactly as they are. The later adjustment that moves a point when the rounded rates don't sum to 100 probably uses the averages, not this local, but I should confirm it doesn't reference f_check before finishing. Existing tests of the averages should pass unchanged.